The test file has its own private helper that captures exceptions the client logs while some steps run. The shared play helper has the same capture logic, written into its "do and fail on exceptions" routine. Having two copies invites drift. When the role-list and reconnect tests fail on a logged exception, the message also doesn't show what was thrown. I want one shared way to collect logged exceptions around any steps, used by both places. A failing assertion should print the captured exception text and stacks.

Right now this test class has a static Exceptions(Action) helper. It subscribes to Application.logMessageReceived, keeps every LogType.Exception entry as condition plus stack, runs the steps, and unsubscribes in a finally. Play.DoClean does the same subscribe and keep itself around Do(commands), asserts the list is empty, and only then unsubscribes in a finally. The two copies are nearly line for line the same. The entering-world test and the reconnect test check their list with Assert.Empty, so a failure probably does not show the captured text and stacks in readable form, which is what makes these failures hard to diagnose.

I'll move the capture into Play as a public Thrown(Action) that returns the list. I'll rebuild DoClean on top of it by capturing Do's output through the closure, so DoClean keeps its behaviour. In this file I'll delete the private helper and call Play.Thrown in both tests. I could have left the helper here and had DoClean call into the test class, but Play is already the shared place for client-driving utilities, so it belongs there.

The finally stays, so the log callback is removed even when an assertion inside the steps throws; otherwise later tests would pick up exceptions they don't own. I'll replace Assert.Empty with Assert.True(thrown.Count == 0, string.Join("\n", thrown)) so failures print every exception with its stack, the same message DoClean gives. The tests should still pass on a clean run. I'd check that DoClean still returns Do's output, and that a logged exception shows up in the failure message.